The code that parses the SolidProtectionBits setting works, but its local names make it hard to follow. The two regexes are called "twoDigit" and "oneDigit" even though they accept index numbers of any length. The parsed numbers are called value1, value2 and value3, which says nothing about what they hold. A nearby comment repeats the "two digit" wording. I want these names and comments to describe what the values really are, so later readers don't assume a digit limit that doesn't exist. Parsing, validation, error messages and the Regions results must not change.

The validation path splits SolidProtectionBits on commas. Each piece is checked against two regexes, one for ^[0-9]+-[0-9]+$ and one for ^[0-9]+$. A piece that matches the first is split on the hyphen, and both halves are parsed with int.TryParse. The upper half is checked against _numberOfSpbRegisters. The lower half must not exceed the upper half, and, after the first item, the lower half must be strictly above lastSpbRegionRange. After that, Regions[j] is set to 0xFF across the range. A piece that matches the second regex goes through the same parse, bounds and ordering checks, and then marks a single entry.

The trouble is the naming. twoDigitBlockRangePattern and oneDigitBlockPattern suggest limits on digit count, but both patterns use [0-9]+ and so take any number of digits. The real difference is range versus single index. The existing comment about TryParse failing on digit strings that are too long for int shows the author already expects long digit runs. value1, value2 and value3 force the reader to trace back to the TryParse calls to find out which is the lower bound, which is the upper, and which is a lone index. The comment "Look for match in string to two digit SPB region range pattern" adds to the confusion.

I plan to rename the regexes to blockRangePattern and singleBlockPattern, and the parsed values to lowerIndex, upperIndex and index. These names match the wording the error messages already use: "lower SPB region range index", "upper SPB region range index", "SPB region index". I'll also drop "two digit" from the loop comment. I'm considering two other options and rejecting both. Pulling the regexes out into static fields would change construction and lifetime for no clear gain in a naming cleanup. Merging the two branches into one parser would change control flow, and that is more risk than this task needs. Pure renames keep behaviour identical.

I need to check scoping. The `out int` declarations in C# leak into the enclosing scope. lowerIndex and upperIndex live inside the range branch and index lives inside the single branch, so they are in sibling blocks and can't collide with each other. I still need to confirm that no outer variable named index, lowerIndex or upperIndex exists in this method, because that would be a compile error. The loop counters i and j are untouched. Every use has to be renamed consistently: the bounds checks, the ordering comparisons, the lastSpbRegionRange assignments, the loop bounds and the Regions index. Missing one would either fail to compile or quietly point at the wrong variable.

I'm leaving the error codes and message strings exactly as they are. I'm also not touching the ordering quirk where the first item is exempt and lastSpbRegionRange starts at 0. That is behaviour, not naming, and it stays outside this change.

Existing tests, if there are any for this validator, should pass without edits. Useful cases to pin down are these. Multi-digit inputs such as "10-12" and "15" should be accepted, which confirms the old names were wrong. "0-3,4" should be accepted and "0-3,3" rejected. A reversed range should give the lower-higher-than-upper error. An index at or above _numberOfSpbRegisters should give the bounds error. Empty pieces from ",," should still fall through to the invalid-definition error.